The GET_YER, GET_URUN and GET_ALTERNATIF answers return lists that nothing fills from the database, so the hand-helds get empty or stale places, products and table labels. Each answer should show the current tables, including a label that has just been set. Each bill or multi-printer print also renders its pages again for every earlier print in the same run, which wastes paper and confuses staff.

Today GetYer returns Agency.Yer.YerToplu, GetUrun joins the static Urun lists, and GetAlternatif returns Alternatifler.AlternatifToplu, putting ";" in it when it is empty. Nothing rebuilds these strings before they are read, so they hold whatever they held before, probably empty. glblYerKisi.SetYerToplu and glblUrun.SetUrunToplu now read yerkisi and urun, and they check that the tables exist first. I call the matching builder at the start of each getter rather than once at startup, because UpdateEtiketInfo can change a label between two requests and the answer has to show that. SetYerToplu also fills AlternatifToplu from the labels that are set, so GetAlternatif calls it too. The existing ";" fallback still handles a place list with no labels.

The printing fault comes from the static printDoc. PrintBill and PrintInfoFromMultiPrinter both attach printDoc_PrintPage with += on every call, so the handler runs once more on each later print. I remove the handler before adding it again. Removing a handler that is not attached does nothing, so the first call behaves as before. I keep this inside the two methods and do not move the subscription to a one-time initializer, so the change stays local. Tests should check that GET_YER reflects a label set just before the request, that GET_ALTERNATIF is ";" when no labels exist, and that two prints in a row each raise PrintPage only once per page.